The CWIMAQ controls interop library does not build. Every event-handler delegate for the viewer and the acquisition control carries an attribute that C# rejects on delegates. Several event pieces that other code already refers to, such as the viewer's event argument types, its event multicaster and the event interfaces behind the event providers, are declared nowhere. The library needs to compile so that applications can subscribe to viewer events (clicks, mouse, key, region, zoom and pan) and acquisition events (AcquiredImage, IMAQError, IMAQWarning, SignalOccurrence) through the existing wrapper and coclass types.

This file declares the `_DCWIMAQViewer` dispatch interface and one delegate per viewer event: Click, DblClick, the image and plain mouse events, RegionsChanged, ToolChanged, PaletteChanged, ImagePanned, ImageZoomed and the key events. Each delegate is marked `[ComVisible(false)]` and `[TypeLibType(TypeLibTypeFlags.FHidden)]`. The four acquisition delegates in their own files carry the same pair of attributes.

The compiler stops on the second attribute. `TypeLibTypeAttribute` is only allowed on classes, interfaces, enums and structs. C# checks attribute targets against `Delegate` for a delegate declaration, so each of these lines raises an invalid-target error, even though a delegate is a class in metadata. `FHidden` means something to type-library export on interfaces and coclasses, and nothing on a delegate that is already `ComVisible(false)`. So I am dropping it from all the handler delegates, in this file and in the four acquisition files. I keep `ComVisible(false)` and every parameter's marshalling (`ref object` with `UnmanagedType.Struct`, `BStr` strings, the `ComAliasName` pixel aliases) exactly as it is. The event providers and sinks rely on those signatures matching the dispatch events.

Once the build gets past the attributes, the next errors are the missing types. `AxCWIMAQViewer` uses event argument classes and a multicaster in `CreateSink`. `_DCWIMAQViewerEvents_EventProvider` implements an event interface that nothing declares. `CWIMAQClass` and `_DCWIMAQEvents_EventProvider` name `_DCWIMAQEvents_Event`, which is also undeclared. I am adding these in new files, modelled on the acquisition counterparts so both controls follow one pattern. The acquisition event interface carries `ComEventInterface` pointing at `_DCWIMAQEvents` and its provider, and it is the right place for `FHidden`, because it is an interface. The coclass gets its add/remove members as runtime-implemented externs, through a partial piece of `CWIMAQClass`. That way the runtime forwards subscriptions to the provider, which advises the connection point.

I could instead keep the delegates hidden some other way, or wrap them in hidden interfaces. But there is nothing to hide: the delegates are public types that consumers must name to subscribe. Removing the attribute is the smallest fix that compiles and keeps the public surface unchanged.

Making `_DCWIMAQViewer` a partial interface lets another file contribute members to it. That file is probably one of the new pieces, or members that other code calls on the viewer interface. I need to check that any second part keeps the same `Guid`, `ComImport` and `DefaultMember` attributes, or leaves them off rather than conflicting. Vtable and dispatch order also matter for a `ComImport` interface split across files. If it is dispatch-only by DispId, order is less critical, but I should confirm how it is declared. `CWIMAQClass` must likewise already be partial everywhere it is declared.

Whatever tests are written should first pin that the assembly compiles. Beyond that, they should check by reflection that none of the handler delegates carries `TypeLibTypeAttribute` and that each still has `ComVisible(false)`. They should check that `_DCWIMAQEvents_Event` resolves, is an interface, and points its `ComEventInterface` at the expected source and provider types. They should confirm that `CWIMAQClass` exposes the eight add/remove methods with the exact handler types. Finally, they should construct the viewer event argument classes and confirm their fields round-trip the constructor values.